Several local names in the SVG chart builder say something other than what they hold. The board width constant is called `azScale` but is just the board size. The six-harm id array is `sixDeficiency`. The legend constants carry an unexplained `m` prefix. The day-mansion column x is `xScore` though there is no score. The two person-card positions are `a1X`/`b1X`. The parenthesis index in the relation shortener is called `close` though it finds the opening bracket. I'd like these renamed to match their meaning, with the SVG output left exactly as it is, so the layout code is easier to read and change safely.

The builder lays out several charts with local constants. In the first ring chart, `azScale` is 480 and only feeds `svgW` and `svgH` as the board width. Nothing about azimuth is scaled by it. The same name turns up as 440 in the second ring chart. Each wedge checks membership in an int array named `sixDeficiency`, yet the comment beside it calls it the set of 六害宿, the flag it sets is `isRokugai`, and the later chart already names its equivalent hash set `rokugaiIds`. I'll use `rokugaiIds` in both places so the two charts read alike. The array stays an array and the per-wedge `Contains` stays as it is. Only the name changes.

The legend block in the second ring chart uses `mLeft`, `mRight`, `mYLine1..3` and `mSwatch`. The `m` prefix isn't explained anywhere nearby. `legendLeft`, `legendRight`, `legendY1..3` and `swatchSize` say what they position. The comment about 440+26+20 = 486 and the (440-20)/6 = 70 spacing still hold, because only the names change and the arithmetic doesn't. `legendY1` stays a const built from `boardSize + ySub + 20`. That is legal because `boardSize` and `ySub` are consts in the same method.

In the weekly table, the second column header is 日宿 and the rows print `r.DayShuku.ShortName`, but its x is `xScore`. No score is drawn there. `xShuku` fits the column. In both compatibility charts, `a1X`/`b1X` hold the left x of person A's and person B's cards. The "1" suggests a pair of coordinates that doesn't exist, so `personAX`/`personBX` match the existing `personY`/`personH`. Both methods should be renamed together, since they share the layout.

In the relation shortener, `IndexOf('（')` finds the full-width opening parenthesis, yet the result is stored in `close`. The comment above already says "opening parenthesis". I'll rename it to `open`. The `> 0` condition stays, so a label that starts with the bracket, or has none, is still returned unchanged.

The same kind of cleanup applies in the presenter's `rog`, which becomes `rokugaiName`, and the view model's `theme`, which holds keywords and becomes `keywords`. I'll change those alongside for consistency. I considered pulling shared layout numbers such as the 220 card width or the 440 legend span into named fields. That would change structure, not just names, so I'm keeping this purely to renames. The legend spacing still uses a literal 440 rather than `boardSize`. I'll leave it, because swapping it would be a separate decision even though the value matches.

Each rename is local to its method. Two methods each declare a `boardSize`, and the two compatibility methods each declare `personAX`, but these live in separate scopes, so they don't collide. I need to make sure no reference to an old name survives, or the build breaks. The output must not change at all. A good test renders each chart, ring and legend, weekly table, and both compatibility views, from a fixed chart and compares the SVG strings to snapshots taken before the rename. A small check on the shortener should also cover a label with the parenthesis in the middle, one with it at index 0, and one without it.